The join handler in NetSession keeps the player snapshot in a local named `list`. The name says nothing about what the snapshot holds. It is used for the Welcome roster and later to find players who joined afterward, so readers have to work out its role. Rename it so its purpose is clear, with no change in behaviour.

In the join path, a local `list` starts empty. Under the lock, if the joiner is admitted, it is filled with `players.Values` ordered by Id. That snapshot feeds two things. First, the Welcome message writes its count and then each player's Id and Name. Second, `players.Values.Except(list)` finds players admitted after the snapshot was taken, and they get a `Kind.Joined` send to the new peer. The generic name hides that this is the roster as of the Welcome, and that is exactly what the late-joiner loop depends on. I'll call it `roster`, which matches the existing comment that already talks about "the Welcome's roster".

This is a rename of one method-local variable at its declaration, the assignment under the lock, the count write, the foreach, and the Except call. Nothing outside the method refers to it, so nothing else needs changing. Behaviour stays the same: the wire format, the ordering and the late-join notifications are untouched. Existing join tests should keep passing without any new test.